The font-size web part's tool-part setup and its license-link rendering are harder to read than they need to be. A local variable is named `SPSite`, the same as its type. Others carry an unclear `m` prefix. The link markup goes through a `string.Format` call with no placeholders. I'd like these spots tidied so the code reads plainly, with no change to what the web part shows or does at runtime.

In GetToolParts, a ToolPart goes into a local named currentPart and is used only once, as the first element of the returned array next to a new WebPartToolPart. Building it inline in the array initializer gives the same array with one less name. In the link-rendering method, the site collection is opened into a variable called SPSite. Because that matches the type, SPSite.ID and SPSite.Close() read like static calls. I'm renaming it to site and the related locals to siteId, server and serverId. I need to check whether anything later reads mSiteId or mServerId. In the lines I'm working in they are only assigned, so probably nothing does, but I'll confirm before renaming.

The LiteralControl text is built by concatenation and then wrapped in string.Format with no arguments. That call adds nothing, and it would throw a FormatException if topLevelSite.Url ever held a brace. Passing the concatenated string directly keeps the output the same. I'm deliberately leaving the URL, the fid value and the calls to topLevelSite.Close() and site.Close() as they are, because this is a rename-and-simplify pass only. A test should check that the rendered anchor text stays identical and that GetToolParts still returns two tool parts in the same order.